The test classes each keep their own private copies of the same scene and save look-ups: finding an object by name, finding a component, the saved data, an achievement, a UI text, a pallet hit, and starting free play. The copies have drifted apart, so a helper behaves differently depending on which class it is in. The time trial is also covered twice, once from the menu and once in the level, and the level test skips the menu's delivery gate. I want one shared set of helpers and one time trial test that starts from the menu.

Right now the level test class defines Obj, Find, Pers, Save, Text, Hit and FreePlay for itself, MenuTests has its own Obj, Find, Save and Achi, and RuleTests has Find, Save, Achi and Hit. Each class calls Harness.Boot or Harness.Level by their full names. The copies look alike but differ. Find here uses FirstOrDefault, MenuTests uses First, and RuleTests uses Last. Harness already boots the game for every test, so it is the obvious home for lookups the suites share. I'll move them there and bring them into each class with a `using static Tests.Harness`. The calls then read Boot(), Level() and FreePlay() the same way everywhere.

The difference in Find matters most, because one shared version has to pick one behaviour. The level tests depend on it returning null when nothing matches. Pallet is Find<Pallet>(), and the phone tutorial test asserts Pallet is null before the tutorial is skipped. So the shared Find keeps the FirstOrDefault behaviour. RuleTests really wants the most recently spawned TimeTrialResult, because each Record call raises a new result panel, so "last" is the point there. I won't fold that into the shared Find. RuleTests will keep a small local helper with a name that says it returns the newest one. That way no existing Find call changes meaning without anyone noticing.

FreePlay moves to Harness unchanged: Level, click ContinueBtn, then run half a second so pallets spawn. RuleTests can use it in place of booting with one delivery and clicking Play, which lets its score test shrink to the clamp-to-zero check. I'll also route the wreck achievement lookup in the tip-over test through the shared Achi in place of calling Dependencies.Get<AchievementsManager>() inline. MenuTests can read the build label through Text. Level no longer needs its data parameter, and NewData only has to return a fresh path. Both are probably fine, but I still need to check how Boot handles a folder that doesn't exist yet.

For the time trial, the level test currently sets Pers.TimeTrialPath and calls SceneManager.LoadScene directly. That skips the menu, including the rule that a pallet must be delivered first. MenuTests has a separate test for that gate, which ends by loading the long path. I'll merge the two. The level test will boot, click TimeTrialBtn, expect "Deliver a pallet in free play", confirm the menu stays active after OkBtn, set PalletsDelivered to 1, and pick "Short path" from the dialog. Then it carries on with the existing checks: the forklift at (0, 0, -30) and "0/2" in CheckpointText. The Pers helper goes away. The long-path case is no longer covered by its own test, and I'm accepting that. The test is renamed to say the delivery is needed first.

Some small cleanups go along with this. In the pallet-destroy test I'll read Pallet directly and drop the local that fed the position read and an extra null check. The PalletDestroyed event count, taken before and after the half-second wait, already says what the test is about. MenuTests loses a few asserts that repeat what the start test already covers elsewhere, such as the first Subtitle check and the frame-rate reset.

Afterwards every class should compile against the shared helpers with no leftover local duplicates. Each suite should pass as before, in particular the tutorial's null-pallet assertion and RuleTests reading the newest result panel's time texts. The merged time trial test should prove the gate blocks without a delivery and lets the short path load once one is recorded.